In the player's `_Process`, the boolean that stores the result of `StickVal` is called `stickLeft`. It means the analog stick was moved, in any direction. The right-movement branch also reads this name, which makes the logic look wrong. Give the variable a name that matches what it means, so the input code is easier to read.

`_Process` calls `StickVal(0, JOY_ANALOG_0_X, out val)` and keeps its boolean result in `stickLeft`. That result feeds the left and right branches the same way. When it is false, the code falls back to keyboard behaviour: it sets `val` to -1 or 1 and ramps `motion.x` by `incRate` toward `moveRate`. So the flag probably means "the stick gave a usable reading on the X axis", not "the stick points left". Reading `if (!stickLeft)` inside the `right` branch suggests a bug that isn't there. I'll check `StickVal` to confirm what it returns before choosing the new name.

The change is purely a rename to `stickMoved`: the declaration, the assignment and both checks. Behaviour stays exactly the same. The variable is local, so nothing outside `_Process` needs to change. No new test is needed. A quick manual check that keyboard ramping and stick-proportional speed still work in both directions is enough.